Download priorities are being reduced to a smaller set that says only whether a download is needed, needed but cancelable, or optional. The subtitle audio and face-animation requests still use the old top-priority level. They should move to the new scheme so the scheduler treats them as needed.

Right now, when a subtitle line has audio, this code listens on the shared dispatcher for "DOWNLOAD_COMPLETE" and requests the clip with OperationImportance.CRITICAL. The face animation gets the same priority, with the path built from faceAnimURL plus the model's extension. Elsewhere in the project the old graded levels are being retired: Critical and CRITICAL, HIGH, LOW and VERY_LOW. Their replacements are NECESSARY, NECESSARY_CANCELABLE and NOT_NECESSARY. These two call sites have to follow, or they keep pointing at levels that are going away.

I map both to NECESSARY, not NECESSARY_CANCELABLE. A subtitle probably cannot play correctly without its voice clip or face animation, so these should not be dropped the way an optional precache can be. The object precache uses NECESSARY_CANCELABLE, and the chime and face-animation precache use NOT_NECESSARY. The listener wiring and URL filtering stay as they are. This file already uses the string event name, so it needs no change there. A test should check that both requests go out with NECESSARY and that completions for other URLs are still ignored.